The side menu breaks when the profile's link count is not what it happens to be today. If the profile has fewer than ten links, opening the app crashes while the menu is built. If it has more than ten, some enabled links never appear, because disabled ones take up the first slots. Closing the menu makes it vanish at once instead of fading out. The logo check also never really checks anything. The menu should show the enabled links first, in profile order, up to the slots available, for any number of links, and it should fade out smoothly when closed.

Init sorts the profile links with OrderBy(x => x.enabled). Since false sorts before true, every disabled link goes to the front and the enabled ones go to the back. Slot N then shows the link at index N only if that link is enabled. With exactly ten links this works by luck: the disabled links fill the first slots and stay hidden, and the enabled ones fill the last slots in profile order. With more than ten links, the disabled ones still use up the leading slots, so enabled links past the tenth index are never shown. With fewer than ten links, the code reads lista_link[N] for indexes that don't exist and throws. So the sort direction is the real cause, and the fixed indexes are a second problem.

I'll switch to OrderByDescending(x => x.enabled). Because it is a stable sort, the enabled links come first in their profile order and the disabled ones follow. Each slot check also gets a lista_link.Count > N guard, so a short list just leaves the remaining blocks hidden. I could rewrite the ten slots as a loop over the blocks, but the ten explicit blocks match the tap handler, which picks a link by block name. Keeping the same shape keeps the two places easy to compare. The tap handler rebuilds the list with its own sort, and that sort has to change to the same key and direction. If it doesn't, blocco_N would open a different link from the one whose label it shows. Taps only reach visible blocks, so the indexes used there should exist. I still need to check that the handler never indexes past Count on its own.

The logo check joins URL_DOMINIO and the logo path before calling IsNullOrWhiteSpace. That string is never empty as long as the domain isn't, so the check always passes and the image source is set even when the profile has no logo. The check should test oggetto.top_menu.profilo.logo alone, and the domain should be prepended only when the source is assigned.

The visibility setter sets IsVisible to true, starts a FadeTo without awaiting it, and then sets IsVisible to the final value right away. Opening the menu is fine. Closing it hides the view before the fade-out can run. On close I'll continue on the fade's task and set IsVisible to false only after it finishes. FadeTo returns a bool that is true when the animation was cancelled. Opening the menu again during the fade-out starts a new FadeTo on the same view, which probably cancels the old one. In that case the continuation must skip the hide, or it would hide a menu that is now open. The continuation touches a view, so it needs TaskScheduler.FromCurrentSynchronizationContext() to run on the UI thread. That also needs the System.Threading.Tasks using. The open path stays unchanged.

The edge cases are an empty link list, which should show no blocks and not crash, and a list where everything is disabled. It is also worth noting that the slots stay capped at ten. If there are more than ten enabled links, the ones past the tenth are still not shown. That is a limit of the layout, not of the ordering.

The app test should run the menu test over several link counts: ten, a short list such as four, and a long one such as thirteen. The test profile disables every third link. The test should check that the visible labels are exactly the enabled links in profile order. It should also check that tapping a label opens that link's page, including a link past the tenth in the long profile. The existing check for the fourth link, which has no url, should compare against whatever page was open before rather than a hard-coded page, because the page opened first now depends on the case. The check that closing the menu hides the labels has to hold once the fade-out finishes.